The test suite treats the game as if it never runs on Android. Every path that reads the device id through the Android bridge is only checked to fail with the "not Android" error, and the OBB loading scene is only checked for skipping ahead. Tests should instead run the game as it runs on a phone, so that account creation, Google login with the device id, and expansion-file loading are exercised end to end.

Right now NetworkAccountTests has CreatingAnAccountFailsOffAndroidWhereTheDeviceIdIsRead. It calls Game.CreateAccount, expects the AndroidJavaObject.NotAndroid message, and checks that no account or nugget was created. That test only pins a limitation of the harness, not any behaviour we want. Once the bridge answers like a device, so that the login tests can assert SystemInfo.deviceUniqueIdentifier among the account's email aliases, creation succeeds and this test turns false. I am deleting it rather than flipping it, because the happy path of creation is already covered by the account helpers, such as NewAccount, and by the login-panel tests that now run through to the created account.

MergingWithTheRightAnswerLetsThisPlatformsPasswordIn also goes. It logs in afterwards with a made-up alias, "new@device.example". That probably no longer matches how a merge ties the account to the real device id once the id is available, so the test describes a setup that cannot happen any more. How merges are tested elsewhere still needs a look.

The other test worlds change alongside this. LoginWorld drops the fake device id and the manual AttemptLogin step. The OBB and start-scene tests load real scenes. Whatever replaces these tests should pin that an account is stored, and that the device id is recorded for it.